Several identifiers in the keypad utility are misspelled. In the window-positioning code, the DPI helper and its struct are spelled "Scalling". Other spots have similar slips: "Initailize" in the JIS keyboard layout, "isWidthLager" in the display-orientation check, and "Coulture" plus the vague "_dics" in the key-name lookup. These typos make the code harder to search and read, and the names don't match the parameter names and comments around them. Please correct the spellings and give the vague names clearer ones. Behavior must not change: window sizing, positioning and key lookups should work exactly as they do now.

The window class works out DPI scaling in a private method called GetDpiScalling. It builds a WindowInteropHelper for the window, gets a System.Drawing.Graphics from its handle, and returns a private struct DpiScalling. The struct's X and Y are gp.DpiX and gp.DpiY divided by Const.BASE_DPI. The result is used in many places. LocateDefaultPosition and LocateResolutionAdjustedPosition pass it to AdjustWindowSize, and LocateResolutionAdjustedPosition also passes it to AdjustWindowPosition. The Window_LocationChanged handler uses it to turn Left and Top into the stored _left and _top. SetWindowDefaultPosition takes it as a parameter. The element-size calculation near the end of the class multiplies by it too. The misspelling is only in these names. The parameter of AdjustWindowSize is already named dpiScaling, and that mismatch is part of what I want to fix.

This is a pure rename, so the aim is identical behavior. I'll rename the struct to DpiScaling and the method to GetDpiScaling, then update every call site and every parameter type in the same class. Both the struct and the method are private, so nothing outside this class can refer to them, and the compiler will flag any use I miss. I'm not going to add an alias or keep the old name alongside the new one. With private members there are no external callers to protect, so a clean rename is simpler.

The same kind of cleanup is needed in the other files, and I'll do it in the same pass. In the JIS keyboard layout, InitailizeKeyboardList becomes InitializeKeyboardList. It is private and only called from the constructor. In the display-settings code, the local isWidthLager becomes isWidthLarger inside IsInternalDisplayLandscape. The check stays the same: the width minus the height is compared with zero, and it defaults to true when _windowShowScreen is null. In the keyboard manager, the local currentCoulutureName becomes currentCultureName in both TryGetKeyName and GetKeyboardLayoutFromKeyName. The field _dics becomes _keyboardLayouts, which says what it holds: a dictionary from a two-letter culture name to a BaseKeyboardLayout. In the key-code parsing loop, the siteRegKeyCode and siteSearchedKeyCode locals lose their unclear "site" prefix. The regex text and the int.Parse call stay exactly as they are.

There is one thing I'll deliberately leave alone. In both lookup methods, when the dictionary misses, a keyboard is created through KeyboardLayoutFactory.CreateKeyboard but never stored back. I'm only renaming here, so I won't touch that logic. Any change to the caching would belong in a separate change that can be reviewed on its own.

For edge cases, the only real risk in a rename is a name that is resolved by reflection, serialization or XAML binding, where the compiler can't catch it. All the renamed items are private members or locals, so that's unlikely. Still, I'll search the project for the old spellings, including XAML and resource files, to make sure nothing refers to them as strings. I'll also check that the Japanese doc comments still match the renamed parameters.

To test it, a clean build is the main check. After that I'll run the application and confirm that window size and position are unchanged at both default and non-default DPI, in landscape and portrait. Dragging the window should still update the stored offsets in the same way. Key names should still resolve under the current input language. If the project has tests around window placement or key-name lookup, they should pass unchanged. That is the confirmation that only names moved.